The main menu's language picker labels its buttons with internal codes such as "srb", "eng" and "ger", which players cannot be expected to understand. Each button should show the language's own name, like "Srpski", "English" or "Deutsch", while the buttons keep working as before. The effects volume label should also read "Sound effects" instead of just "Effects", so it is clearly paired with the music slider.

Right now MainMenu loops over languageButtons and passes each code to Kit.Button three times: as the button's name, as its visible text, and to manager.ChangeLanguage. The button name and the ChangeLanguage argument must stay the code, because tests click "ger" and the manager expects the code. Only the visible text is wrong. I'll add a parallel array of native names in the same order and switch the foreach to an index loop, so the code and name are read with the same index. The existing table stays untouched. A dictionary or an array of pairs would also work, but a second array next to the first is the smallest change and keeps button order obvious. The catch is that both arrays must keep the same length and order, or names will land on the wrong buttons or the loop will index past the end.

Each button still goes through Localized, so I need to check how a native name like "Français" behaves when it is not a translation key. It probably falls back to the text unchanged, but that needs a look. Likewise, "Sound effects" has to exist as a key in the language files for the German and other translations. Tests should check that the screen shows "srb: Srpski" and "lblEffects: Sound effects", and that clicking "ger" still switches to German.